The buy-land test only covers the path where every plot modal is confirmed. It never checks what happens when a player opens a plot's purchase modal and backs out with Cancel. That matters because a cancelled modal could leave the land screen stuck, so that later plot clicks no longer open a modal. The test should prove that declining one plot leaves the next plot click free to open its modal and buy normally, at the same prices.

Right now BuyLandPaysPerPlotUpToTheDemoLimit enters BuingMode and then loops three times. Each pass takes the first plot with CanBuy and moves the mouse to its screen position. It presses and releases the left button with one frame in between, then finds the BuyNewLandModal. It checks that ButtonBuy is interactable only for the first two plots, and checks the price taken from the wallet. Nothing ever presses the modal's Cancel button. A regression where cancelling leaves some "modal open" or selection state behind would slip through.

I'll lift the mouse-move-and-click sequence into a small local function that takes a UserFieldItem and returns the modal it opens. That way the cancel step and the loop share the same input timing and don't duplicate it. Before the loop I'll click the last buyable plot, not the first. That keeps the plot chosen in the loop's first pass distinct from the cancelled one, and checks that cancelling doesn't disturb another plot. I'll find "ButtonCancel" by name under the modal's transform and click it, then wait two frames. I'm assuming the modal object exposes no field for that button; that still needs a check. The loop then runs as before. So the assertions now also pin down that a cancelled modal doesn't charge anything and doesn't shift the price sequence. The first real purchase must still cost 40000, the second 65000, and the fourth plot must still be refused. I'll extend the test comment to describe the Cancel step.